The timeline event factory in the Timeline class has local variable names that no longer match what they hold. The TOGGLE case calls its component ttTime. INIT_PC reuses ttInOut. The TELEPORT case uses tpmore, sg and vibt. Others are named stocker, show and themeTime. Anyone reading or extending the big event switch has to work out what each local is, and copy-paste leftovers make it look as if the wrong event type is being built. The names should say what each variable holds, and the pattern should match across cases. Behaviour must not change.

The method that turns a timeline row into a TimelineEvent is one long switch. Each case adds a component with gameObject.AddComponent, initialises it from the row's actors, places, args, text or duration, and assigns it to te. Most cases follow a ttSomething convention for that component. Several break it in confusing ways. TOGGLE builds a TimelineEventTOGGLE but calls it ttTime, and INIT_PC calls its TimelineEventINITPC ttInOut. Both look like leftovers from copying the TIME and IN_OUT cases. STOCKER uses the bare word stocker, OBJECTIVE uses show, THEME uses themeTime, and TELEPORT uses tpmore. Inside TELEPORT, the fallback for a null target pulls the StoryGrid transform into sg. It then calls TransformPoint on a z-flattened copy of loc, stores the result in vibt, adds loc.z back, and assigns the result to loc. The reason for the name vibt is unclear, and the name hides that it is a world-space position.

The cause is drift, not a logic error. Names were copied from nearby cases or picked on the spot, and nothing pushes back toward a shared convention. The same cleanup is happening elsewhere: przelew and dokopiowanyOrder in TimelineEventORDER become orderTokens and orderCopy, and fabs, ow, typeAux and url in other classes become names that describe their contents. So this file should follow the same rule, with names that state what the value is.

I will rename only, using the existing tt-prefix plus event-name pattern. That gives ttToggle, ttInitPC, ttStocker, ttTeleport, ttObjective and ttTheme. In TELEPORT, sg becomes storyGrid and vibt becomes worldPosition. I could push further and give every case the same generic name, or pull the AddComponent/Init/te boilerplate into a helper. That would touch every case, change structure, and make review harder for no gain in this pass. Type-specific tt names keep each case readable by itself. Except in OBJECTIVE, declarations stay inside each case's braces, so there is no risk of duplicate-name collisions there.

The edge cases come down to getting every reference. STOCKER uses its component in three Init calls, passing lambdas for the '+', '-' and absolute branches, and again in the final assignment to te. Missing one would fail to compile rather than misbehave, which is reassuring. TELEPORT uses the new names in its final Init call and te assignment. In the coordinate code, the order of operations must stay exactly as it is: zero pos.z, transform through storyGrid, add loc.z, then assign to loc. The OBJECTIVE case sits outside a braced block and ends with break directly. I should check that ttObjective does not clash with any other local in the enclosing scope.

Nothing outside this method should need to change. These are all locals, and the public surface, the event component types and their Init signatures stay the same. I will still grep the method for any other use of the old identifiers. I also want to confirm that no other case in this switch already declares one of the new names in a scope that overlaps.

Testing is mostly about proving nothing moved. A compile confirms every reference was updated. If there are timeline parsing tests, they should run a sheet with TOGGLE, INIT_PC, STOCKER with '+', '-' and an absolute value, TELEPORT with and without a resolvable target, OBJECTIVE and THEME. They should check that each produces the same component type with the same initialised state as before. The TELEPORT-without-target case is the one worth asserting numerically: the world position should equal the StoryGrid transform of the flattened location, with the original z added back.